On the worry pages, a failure in the school service (for example, no network) is not handled. It can happen while loading worry categories or while submitting a concern for staff. Loading should survive such a failure. Submitting should tell the user the submission failed rather than leave them guessing.

Two calls in this view model go straight to the school service from SchoolServiceFactory without any guard. In the loading path, IsBusy is set and GetWorryCategory is awaited, then its items are copied into WorryCatList. In the submit path, AddWorryListForStaff is awaited and then NavigateCmd goes to "MyWorryPage". If either awaited call throws, nothing here catches it, so the rest of the method never runs. The existing comment admits the add result is never inspected, so a thrown exception is the only failure this code could react to.

I'll wrap each call in a try/catch. For the category load I'll swallow the exception so the later WorryCatList check and the rest of the method still run, leaving an empty list. For the submit, the catch shows a DisplayAlert with the exception message and an Arabic title, and navigation moves inside the try so a failure keeps the user on the page. IsBusy = false stays after the block so it is reached either way, and I'll update the comment to match. I'm leaving result inspection alone. A test should check that a throwing service shows the alert and does not navigate.